Three loops over batch request results cast each loop item to CxsBatchRequest, even though the foreach already declares the item with that type. The casts add noise and draw analyzer warnings. Remove the redundant casts without changing behaviour.

Each of the three loops runs foreach (CxsBatchRequest item in xData.Requests), so the foreach already converts each element to CxsBatchRequest. Casting item to CxsBatchRequest again when assigning it to xRequest does nothing at runtime. It only clutters the code and probably trips a redundant-cast warning. Any bad element type in Requests would already fail in the foreach conversion, so dropping the explicit cast cannot change which exceptions are thrown.

I could also drop xRequest and use item directly. Two of the loops read Attribute right away, and the third reads Path and Attribute. That would be a larger edit, though, and xRequest is declared outside these loops and may be used after them. I'll keep it assigned and just simplify the right-hand side. Nothing else needs to change. Existing tests over the batch-get paths should behave the same, and no new test is needed for this cleanup.